The core has no single shared list of categories. The clipboard, paste and undo/redo features need to find a category by ID or by name, add or drop one, and count them. Paste should reuse an existing category, such as "Dairy", and not create a duplicate, and undoing an addition must really remove it. The outcome is one shared registry of categories for the whole application, matching how items and item-category links are already tracked globally.

Items and item-category links are already held in static global lists such as GlobalItemCategoryList, but categories have no such holder. The new selection code needs to look up a live category by the name on a clipboard copy and register one when it is missing. The undo log needs to remove and re-add categories and check how many there are. So I'm adding a static, non-instantiable GlobalCategoryList built the same way as its neighbours: a private constructor and static Add, Remove, GetCategoryAt, GetCategory by id and by name, Contains, and CategoryCount. I keep it in the same shape rather than making it an instance or singleton, so callers use it the same way they use the other lists.

Name lookup trims and lowercases both sides, so a paste of " dairy " finds "Dairy". A blank name returns null and does not match an unnamed category. GetCategoryAt returns null when the index is out of range instead of throwing. Because the list is static, tests probably need to reset it between cases. They should check that an undone group addition brings CategoryCount to 0 and a redo brings it back to 2, and that pasting reuses an existing category rather than adding a second one.